The unit that forwards camera, button, scan and calibration events to the Ralmevio wrapper window casts the message constant to an unsigned integer on every PostMessage call, even though it already converts to what PostMessage expects. The same kind of needless cast also clutters other units. It makes the calls noisy and harder to review, and it hides which conversions actually matter. I want these calls to read plainly, with no redundant conversions, while every notification still reaches the host with exactly the same message, wParam and lParam as before.

Right now every notification in this unit goes through Windows.PostMessage with the wrapper handle, either TorbeRo.TheRalmevioWrapperHandle or the unqualified TheRalmevioWrapperHandle. The message argument is written as (uint)Messages.WM_USER each time, and the code that tells the host which event happened sits in wParam. The new-image path posts 3 after storing LastImage. OnButtonPress posts 2. OnScanResults posts 4 when the decoded data equals exactly "Ralmevio TruCheck" or "Renbero X508", 0 for any other valid scan, and 1 when the scan is not valid. ComponentMessage posts 5 with lParam 0 or 1 for the two calibration-success texts, and 5 with lParam 2 for everything else, after setting DialogCaption and DialogText.

The (uint) cast adds nothing. Messages.WM_USER is probably already declared as a uint, or as a non-negative integer constant that converts to uint implicitly. Either way the cast is noise that makes eight near-identical calls longer and suggests a conversion is needed when it is not. Before I drop it, I still need to look at the declarations of Messages.WM_USER and of the message parameter of Windows.PostMessage. If WM_USER turns out to be an enum member, or a non-constant signed value, the cast is doing real work and has to stay.

I am only removing the cast. Adding an overload of PostMessage, or a helper that wraps the handle and WM_USER, would also shorten these calls. But that means new API surface for what is purely a readability cleanup. It could also collide with other overloads. The wParam and lParam casts such as (IntPtr)3 stay as they are, because an int does not convert to IntPtr implicitly, so those casts are required. I am also leaving alone the mix of qualified and unqualified handle references. It is not part of this cleanup, and changing it could quietly change which field is read.

The ordering comments matter and stay correct. LastImage is assigned before the post, and DialogCaption and DialogText are set before the lParam 2 post. This is needed because PostMessage returns at once and the host reads those fields later. Nothing in the cleanup moves those assignments. The string comparisons stay ordinal and exact, so the scan and calibration branching does not change either.

The same tidy-up applies elsewhere. In the HTML escaping code, IntToStr((int)c) and ControlCharNames[(int)C] become IntToStr(c) and ControlCharNames[C], since char widens to int implicitly. There I should confirm that IntToStr has no char overload that would now be chosen instead. In the command parser, the (object)this and (ObjectClassRef)Self arguments and the (TStrings) casts on Text and SaveToFile go away. In the GenCharacteristic error message, the (object) box on the line number is dropped inside the object array. I have to check each of those in the same way: the overload chosen without the cast must be the same one as before. In particular, TCommandParser.MetaClass must convert to ObjectClassRef without selecting a different method.

For testing, the build must still succeed with no new warnings or ambiguity errors. Then I should check that the host still receives WM_USER with the same wParam and lParam for each path. That means 3 on a new image, 2 on a button press, 4 or 0 on a valid scan depending on the data, 1 on an invalid scan, and 5 with lParam 0, 1 or 2 for the three dialog cases. The escaped output for a backslash should still read "&#92;", and characters 160 to 255 should still come out as numeric references.